The DCDFT period routine calls shared helpers whose names, such as zqv, zlg and zlh, say nothing about what they do. That makes the numerical code hard to read and review. The calls should use descriptive names for exception logging, square root and absolute value. Behaviour must stay exactly as it is, and the names should match the other period-analysis classes.

Period_DCDFT reaches into Base for three helpers with opaque names. zqv(ex, False) sits in the Catch blocks and logs the exception. zlg takes the square root when the amplitude is computed from 2·(thisamp2 − DFourAmp2). zlh gives the absolute difference between two trial frequencies in the check that returns zero power when they are closer than 1e-8. A reader has to look up each helper to follow the math. The neighbouring classes (Period_FALC, Period_CLEANest, Period_Base) are moving to LogException, SquareRoot, Absolute and Maximum, so this file must move with them. Otherwise it will call names that probably no longer exist once Base is renamed.

I'm keeping the Base-qualified calls and only changing the names, so nothing about argument order, the False flag or the thresholds changes. I won't swap in Math.Sqrt or Math.Abs directly. The helpers may handle edge cases, such as a negative argument to the square root, in their own way, and that needs a look before anyone treats them as equivalent. The check that matters is that the project compiles and that DCDFT output (power, amplitude, and the zero-power case for near-duplicate frequencies) is identical before and after the rename.